The update method in the data access layer that finds rows by local ID and specialty course ID rewrites every row that shares those two values. When the same course has more than one local package row (different LOCAL_SCORM_ID values), saving one of them overwrites all its siblings with the same field values, so the other packages silently lose their data. The update should touch only the row for the specific package being saved, so that several packages under one local ID and course can be edited independently without corrupting one another.

Right now this update builds a SET list of many columns and ends with a where clause on LOCAL_ID and LMS_SPECIALTY_COURSE_ID only. The comment already says every row sharing both values gets rewritten. That is fine while each local ID and course pair maps to one row. It breaks once a course carries several package rows that differ only in LOCAL_SCORM_ID. Every one of them matches the where clause, so saving one package copies its values, LOCAL_SCORM_ID included if that column is in the SET list, onto all the others.

The narrowest fix is to add LOCAL_SCORM_ID to the where clause so that the key becomes all three values. I could switch to the numeric ID column that the other update and delete methods use. But this method probably exists because callers don't hold that ID, so changing the key that way would push work onto every caller. Adding one more condition keeps the method's contract and just makes the match precise.

The OleDb parameters are bound by position, not by name, which the comment points out. The new placeholder therefore needs a matching parameter appended at the very end of the array, after the WHERE_LOCAL_ID and WHERE_LMS_SPECIALTY_COURSE_ID entries, at index 50, with its value set from model.LOCAL_SCORM_ID. I'll type it as OleDbType.BigInt. That should probably match the column's type in the Access table, and I still need to check that. The comment about entries 48 and 49 needs updating to say three trailing entries, and so does the note about shifting them when columns change. If a caller passes a model whose LOCAL_SCORM_ID is unset or stale, the update now matches nothing, rows comes back zero, and the method returns false instead of clobbering data. That is the better failure mode, but callers that relied on the broad match should get a look.

A test should insert two rows with the same LOCAL_ID and LMS_SPECIALTY_COURSE_ID but different LOCAL_SCORM_ID values. It should then update one of them and assert that only that row changed while the other kept its original values. It should also assert that an update with a non-matching LOCAL_SCORM_ID returns false.